Dashboard widgets restricted to particular user types are filtered by the wrong user claim. The per-user-type filtering in both the settings list and the widget views therefore doesn't match what users are allowed to see. It should read the user's actual type so each user sees exactly the widgets permitted for their type.

Right now both IsAllowedFor and GetKPIModal read the user type from a claim named "UserType". If that claim is missing, they fall back to "0". They then check it against a KPI's AllowedUserRoles: an empty list, a list containing 0, or a list containing the user's type lets the KPI through. The claim the sign-in probably issues is "UserTypeId", not "UserType". I'd still confirm that in the claims factory. If so, every user reads as type 0 and the per-type check compares the wrong number. The fix is to read "UserTypeId" in both places, keeping the same fallback and the same allow rule. I'm not adding a new claim alias, since the two call sites should agree on the one claim that's really issued.

A test should sign in as the administrator and pin down a few things. The settings list from GetKPIModal must include an unrestricted banner and exclude a widget allowed only for type 999. A batch view request must drop the restricted widget. Requesting the restricted widget's view directly must redirect to AccessDenied.